The stage scripts that place characters are hard to read because every coordinate is written as an explicit cast, like (float)4.5 or (float)0, instead of a plain float literal. In Script24 the position calls for the opening scene and for the three fairy-chase passes are cluttered this way. The same style turns up in sibling scripts and in AdvScript. I want these calls to read cleanly, with short literals, while every character keeps exactly the same position and the scene plays the same. That makes the layout numbers easy to scan and compare against the comments.

Script24 sets actor positions with script.ScPosition(slot, x, y). Each coordinate goes through a cast: (float)0.2, (float)-2.2, (float)4.5, and even (float)0 for a zero y. Nearby calls in the same file, such as script.ScMove(3,180,2f,1.5f,true), already use plain f-suffixed literals. So the file mixes two notations for the same thing, and the ScPosition lines are the noisy ones. Those values carry the layout. The opening has slot 3 at 4.5 off the right edge, and the chase has fairies 1.2 apart with the chaser 2.1 behind. The comments describe that layout, and it is harder to check against the numbers when each one sits inside a cast.

The fix is mechanical. I write each double-cast-to-float as a float literal, so (float)0.2 becomes 0.2f and (float)-2.2 becomes -2.2f. Whole numbers stay whole: the bare -1 stays -1, (float)0 becomes 0, and (float)9 becomes 9f. The result is the same float value, so positions do not move. Integer 0 and -1 convert to float implicitly, assuming ScPosition takes float parameters. The existing calls that already pass a bare -1 suggest it does, though I should confirm the signature. One alternative is to add a helper or named constants for the fairy spacing. That would change structure and go beyond a readability cleanup, so I keep to literal notation that matches the ScMove calls.

The edge cases are small. Negative values must keep their sign on the literal, as in -4.5f and -9f for the second pass that enters from the left. The y of 1.5 on that pass must stay 1.5f so it is still set apart from the first pass. Writing 9f or plain 9 makes no difference to behaviour. I keep the f where the neighbouring fractional values have it so the four coordinates in each group line up. I also leave the order of calls alone, including slot 4 being placed before slot 3 in the opening. Reset(3), the curtain calls and the sound effects stay untouched.

The same cast noise appears elsewhere, and I clean it up in the same pass. Script23 gets the same ScPosition treatment. Script45 and Script46 drop a redundant (AdvScript) cast on GetComponent<AdvScript>(). AdvScript gets the same float-cast removal in its GUI.DrawTexture rectangles. It also gets some naming fixes: ScriptErroeMsg is renamed ScriptErrorMsg, ht is renamed advSelect and faceTex in its two different roles, and scriptText2 is renamed nextScriptText. Renames inside AdvScript are only safe if no other script refers to those members. I should search the project for them before committing to the new names.

There is no logic to unit-test here, so verification means confirming unchanged behaviour. The project must compile. Then I play stage 24 and compare it with the current build. Sanny, Luna and Star should stand at 0.2, -1 and -2.2 at the start, Remilia should walk in from 4.5, and Meiling should stay at 1.5. Each chase pass should keep its 1.2 and 2.1 gaps, the second pass should run at y 1.5, and the final pass should stop partway across. A quick check that each new literal equals its old cast value would pin down the only thing that could go wrong.